When several charges land on the same healthcare invoice, the tax rate of the item added last is applied to the whole subtotal. This wipes out the tax from earlier lines or wrongly adds tax to them. Each charge should carry the tax of its own item so invoice totals come out correct.

Today GenerateHealthcareInvoiceAsync recomputes the subtotal, takes the TaxPercent of the item just added, and sets TaxAmount to subtotal × that percent, rounded to 2 places. That is only right when every line shares one rate. A 40 charge at 10% followed by a 40 charge at a different rate retaxes both at the newer rate. The invoice should end with subtotal 80, tax 4 and grand total 84, and this code gets that wrong. Recomputing from the subtotal cannot work because the header keeps no per-line rate. So I make the tax build up instead: I read the header's current TaxAmount inside the same transaction, scoped by InvoiceId and CompanyId, and add lineTotal × taxPercent / 100 to it.

ISNULL covers a new header whose TaxAmount is still NULL. The stored amount is already at 2 places, so the rounding effectively applies per line. The read must come before the header update in the same transaction. The grand total should still follow from subtotal plus taxAmount. A test should add a taxed item and then a second item on the same invoice, and pin a total of 84.00 with two lines.